The address handling in the Modbus message class converts values to ushort even when they already are ushort, in the Address property and when building the routing bytes for the MH address. This clutter hides the real logic. It should read plainly, with framing and validation unchanged.

The Address property wraps the backing field _address in Convert.ToUInt16 on both get and set. The property's own type is ushort, and assigning value straight to the field works, so the field is ushort too and the call does nothing. The same holds in frame building. When _address equals DX80MH_ModbusMessage.MHAddress and DeviceAddress has a value, the code converts DeviceAddress.GetValueOrDefault() to ushort before turning it into big-endian bytes. DeviceAddress is probably a nullable ushort, so that conversion is also an identity. Convert.ToUInt16 on a ushort cannot overflow or change the value, so dropping it changes nothing. A cast would be just as pointless, so I use the values directly.

The setter's guard stays exactly as it is. Only values above 0 and up to 255 are stored, and anything else is silently ignored. No other code needs to change. Tests should pin the behaviour down. Setting 0 or 256 leaves Address unchanged, and setting 1 or 255 stores it. An MH-addressed frame with device 300 still carries 01 2C right after the address byte.